When an item's sale price has paise in it, the quotation form drops the fraction. A price of 12.75 shows as 12, and the totals are worked out from the cut-down figure. Quotations should carry the exact price so the amounts match the item's real rate.

Right now, when an item is picked, its price is read into the decimal ad and written to UnitPrice1_txt as ((int)ad).ToString(). The Wholesale branch does the same with ad1, and the Retail branch casts ad again. gettot is then parsed back from UnitPrice1_txt.Text, so the cast lowers the text and the total alike. For 12.75 that means 12, and two units come to 24 instead of 25.50. The fix is to write ad and ad1 straight out as decimals in all three places.

I am not adding rounding or a format string, because the stored value is already the price I want. Parsing the text back with Convert.ToDecimal round-trips a decimal's ToString without loss. A probable edge case is a value like 50.00 coming in with trailing zeros; if so it now shows as "50.00" rather than "50", which is harmless. A test should add a 12.75 item, quote 2 of it, and check that FinalAmount1_lbl reads "25.50".